The follow/stay/recall test barely checks "stay". It accepts a companion anywhere within a couple of units of where it was told to stay, and it never checks that the wheel acknowledges the command. A companion that drifts or half-follows while staying still passes. The test should prove the companion holds its exact spot, and that recall still brings it back.

Today the test summons the companion and runs the owner to (4, 0, 3), confirming the companion follows to within 2.5. It then issues WheelCommand.Stay without looking at the reply. It moves the owner to (-4, 0, 0) and only checks that the companion is within 2.5 of (4, 0, 3). That tolerance is loose. A companion that creeps toward the owner, or that is slowed by whatever lies along that route, can still end up inside it. So the assertion doesn't really tell "stayed" from "tried to follow and didn't get far." The Stay reply isn't checked either.

I'll record the companion's actual position after the first follow. I'll assert that the Stay reply contains "Staying". Then I'll send the owner north to (4, 0, 12), a route where nothing should block a follower, so a broken Stay would visibly carry the companion away. I'll require it to stay within .05 of the recorded spot rather than 2.5 of a nominal point. Recall now targets (4, 0, 12). The auto-recall step to (18, 0, -15) stays as it is. The .05 bound assumes an idle staying companion doesn't jitter; if it settles slightly, that needs a look.